When a user accepts the barcode or patch-code page in the auto-learning wizard, the project only gets an ExtractData operation switched on. The barcode or patch code the wizard found is not used for anything. No zone is placed where it was detected, and the documents are not separated on it. The user then has to build that separation by hand in the designer. Accepting one of these pages should leave the project as the wizard's "separation based on a zone" would: a zone of the right kind at the detected rectangle, with the project's documents split on its value.

Today Validate on AutoLearningControl enables the project's operations, then looks for an operation named Operation. If one exists it enables it; if not, it creates one through PluginManager.CreateSettings. The barcode and patch-code pages both return "ExtractData" for Operation. They carry an Index and a Rect, and a Code or a Type, but none of it is used, so what was detected is thrown away. The wizard already has a path that does the right thing, AddSeparationBasedOnZone. It adds the zone to the project's ExtractData operation, making that operation (with a Binarize step) when it is missing, and separates a parent's items on the zone's value. That path is private and instance-bound, though, and reads its project from the wizard.

I plan to make AddSeparationBasedOnZone a public static that takes the project explicitly, and keep the private overload delegating to it, so the wizard behaves as before. In the base control I will move the "enable or create" step into a virtual Add method, which keeps the default behaviour for the other pages. The barcode and patch-code pages override Add and call a shared helper. The helper builds a temporary Zone at the detected rect (1/100 inch), parses the kind ("BarCode" or "Patch") through IdrsZone.ZoneNames, attaches BcrSettings (the barcode type, or the patch cast from Code), and hands it to the static method. I am not duplicating the operation-building logic, because the wizard's path already covers the missing-ExtractData case.

The parent is the project's first document definition, or a new one if there is none. That edge case needs a look to make sure a fresh DocumentDefinition attached to project.Documents behaves well. A test should create a project as the wizard leaves it after accepting the barcode page, save and reload it, then run it over pages with two barcodes. It should check that the pages split into two documents on INV-001 and INV-002.